When the year on the INICIO sheet is typed as a plain number, as Excel stores it in a cell not formatted as text, a BALANZAS month import should still work. Importing the same month again should replace that month's rows completely, with no leftover rows from an earlier import. Stale rows would corrupt the XMLB balances that later sheets read.

The balanza test currently builds its workbook with the default constructor. That probably leaves the year in INICIO C3 as text, so it never exercises the case where a user types 2023 as a number. I suspect the import compares or builds the year as a string. A numeric cell then either fails to match the year in the XML or produces the wrong target. The robust approach is to read C3 by its value and normalise it, so text and numbers both work, rather than require a text format on the cell. The import also appears to write the new accounts over the month's block without clearing it first. A longer earlier import, or a stray value, therefore survives below the new rows. Clearing the month's block before writing fixes that. I still need to look at how ELIMINAR MES clears it, since the two should cover the same range.

The test should start from a workbook with no preset year, passing null to the constructor, and put the number 2023 in INICIO C3. It should then check that M01 lands 401.01 with -850.0 in row 5 and 1300.0 in E4. Next it plants "999.99" in XMLB A6, imports M01 again, and asserts that A6 is empty while A5 still holds 401.01.